The test FamiliesAreSearchedByIdInEveryBlockAndASearchThatFailsStillEnds blocks a test thread while it waits up to 30 seconds for a background search and then reads its result synchronously. The test should wait without blocking, and still fail clearly if the search never finishes.

Right now the test starts CaasRequests.SearchAllAssets on Task.Run against a closed host. It then calls search.Wait with a 30-second timeout, asserts the wait returned true, and reads search.Result. That ties up a thread for the whole wait. Under xUnit's synchronization context, sync-over-async like this can starve the runner or deadlock. Reading Result also wraps any failure in an AggregateException, which makes the real error harder to see.

I'll make the test method async Task. To keep the 30-second bound, I'll race the search against Task.Delay with Task.WhenAny and assert that the search is the task that finished. Awaiting WhenAny alone would never fail, so the assertion is what makes a hang show up as a test failure. Then I'll await the search and assert its result is empty. Awaiting rethrows the original exception directly. The finally block that restores CaasConstants.CaasDevelopmentHost stays as it is.